Several event handlers in the FusionControlPanel forms still carry leftover or misspelled names such as timer2_Tick, timer_RTUpdate_tick and buttonToggleSelectionsoOn_Click. Controls also keep default names like button6. These names no longer say what they belong to, so the code is hard to follow. Each name should describe its control and use consistent casing.

Right now the timerFluke Tick event is wired in the designer to a method called timer2_Tick, and timerRTUpdate is wired to timer_RTUpdate_tick. Neither name matches its control, and the second breaks the usual ControlName_Event pattern in both underscore placement and casing. The handlers work fine; the only problem is that a reader can't link a method to its timer by name. I'll rename them timerFluke_Tick and timerRTUpdate_Tick to match the field names. While I'm here I'm also fixing the "Selectionso" typos and the default button names in the data trace group.

These renames are purely cosmetic, but every reference has to change together. That means each designer wiring line, each method declaration, and any test that calls a handler by its string name. One test calls FormRun.Click(form, "timer2_Tick"), which goes through reflection, so the compiler won't catch it if it's missed. That test should now name timerFluke_Tick and still check the Fluke labels against the line voltage registers. Intervals and Enabled settings don't change.